The client wrapper for the application store service opens a WCF service proxy for each permission and user/group lookup (GetAllUsersIDs, GetAccountPermissionByPath, GetAllGroupsByPath and the rest). It never closes that proxy when the call finishes. Under steady load, channels pile up until the client hits connection or session limits and later calls stall or fail. Every one of these calls should release its channel when it finishes, whether the call succeeded or threw. A faulted channel must also be released cleanly, so that cleanup never masks the original error.

Each client method in this class follows the same shape. It records a start time and opens a profiler entry. It calls the operation through a local serviceProxy of type IApplicationStoreService. In a finally block it logs an [END] line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done(__apiCall). The finally block pairs the profiler handle and the log line, but nothing in it touches serviceProxy. So the channel behind the proxy stays open until garbage collection, if it is released at all. That is the leak: WCF channels hold sessions and sockets, and letting them drift is a known way to exhaust the client's connection pool or the server's session throttle.

The fix belongs in the same finally blocks. That is the one place the code already guarantees runs on every exit path, and the comments stress that Done must always pair with its handle. I'll add one close step after Done in every method, seventeen in all. I'm putting it after Done on purpose. If closing throws, the profiler entry and the END log are already recorded, and the bookkeeping stays correct.

The close logic should live in one private static helper taking IApplicationStoreService, rather than being copied seventeen times. The proxy is typed as the service interface, so the helper casts it to ICommunicationObject. If the cast fails it does nothing, which covers a test double or any non-WCF implementation. I considered wrapping the proxy in a using block. Dispose on a WCF channel calls Close, and Close throws on a faulted channel. That exception would then replace the real service fault the caller needs to see. The usual pattern avoids this: Abort when State is Faulted, otherwise Close, and if Close itself throws (a timeout or a communication error), catch it and Abort. The helper swallows that exception. Throwing from a finally block would replace the real error or turn a successful call into a failure.

Edge cases: serviceProxy could be null if creating it threw before assignment. The `as` cast yields null in that case, so the helper returns quietly, and no null check is needed. I still need to look at where serviceProxy is declared and assigned in each method. It has to be in scope in the finally block, which means it is declared before the try and not inside it. If any method declares it inside the try, that declaration moves out. The file also needs System.ServiceModel imported for ICommunicationObject and CommunicationState, so I should check the using list.

I should also confirm the proxy is created per call and not shared or cached across calls. Closing a shared channel after the first call would break every call after it. The per-method local variable suggests per-call creation, but the factory code needs a look.

Tests should pin down four things, using a fake proxy that also implements ICommunicationObject. Close is called once after a successful call. Abort, not Close, is called when the channel is faulted. Abort is called when Close throws, and that exception does not escape. The original service exception still reaches the caller, with Done still called. A plain fake that implements only the interface should go through the helper with no error.